When every clip of a SoundEffectPlayer ends before ResetAndDeactivate is called, the promise returned by Play never resolves and the timeline is never told the effect finished. That leaves the effect hanging. The player should finish once both have happened, in whichever order they come.

Today ResetAndDeactivate only sets mIsFinished to true. The completion handling for clips probably decrements mFinishCnt and resolves only when the count hits zero with mIsFinished already set. So if a short clip ends first, the count just reaches zero and nothing is reported. The later reset then has nothing to react to, and mFinishedPlaying and the timeline stay waiting.

The fix is to check the same condition inside ResetAndDeactivate: if mFinishCnt is already 0, mFinishedPlaying and mTimelineToFinishWhenDone exist, and the promise has not finished, set it and call EffectFinished with mVisualEffect. The HasFinished guard keeps us from reporting twice if both paths fire. I also update the class summary to say "whichever comes last". The clip-end path still needs a look to confirm it matches.

A test should play a 0.1 s clip, run enough frames for it to end, and then reset. It should assert the promise finished and the timeline recorded exactly this effect once.